The parameter named `str` in the progress-message helpers of the strength assessment view model is a misleading name: it reads like a string, but it holds a `StrengthFMSubStructure`. Rename it to reflect the sub-structure, so the code reads clearly for future maintainers.

Both `GetProgressMessage` and `SetScreeningProgressMessage` take a `StrengthFMSubStructure` parameter called `str`. `GetProgressMessage` builds "Running Fine Mesh Screening for " plus `Geometry.SubStructure`. `SetScreeningProgressMessage` passes that text to the "Progressbar" `IProgressbar` via `SetProgressMessage`. Nothing is broken at runtime. The problem is readability: `str` suggests a string, and someone skimming `str.Geometry` could easily misread it. I'm choosing `subStr` because it matches the type name and stays short. A longer name like `subStructure` would sit awkwardly next to the `Geometry.SubStructure` property.

The change is purely a rename inside these two private methods. The XML `param` tags in the doc comments must change with it, or the documentation goes stale. Because the methods are private, callers pass the argument by position, probably with no named arguments, so no other code should need to change. Behaviour and the message text stay exactly the same, so no new test is needed beyond the existing build compiling cleanly.